When a page inserts a Link item with a drop-down list (listDropDownFormat plus listDataSource), the item loses its list behaviour. Its handler ends up as the plain click callback into the page's script. A page-inserted drop-down link should keep its list and show the list's empty-value text, "Click to select", like any other drop-down.

When the page inserts an item, the web UI code first sets up any list controller from the item's dictionary. Later, for any link, it unconditionally assigns a fresh SimpleLinkItemHandler whose ClickCallback calls back into the page's script. The comment there even says this replaces any list controller set above. So a drop-down link's handler is always overwritten, and the list it was given is lost. I want to make that assignment conditional on link.Handler being null. Links without a list still get the page callback, and ones that already received a list controller keep it. I would rather not reorder the setup or special-case the drop-down format, because checking the existing handler covers every case that set one. The comment needs rewording to match.

The test inserts a Link named "size" with listDropDownFormat "0" and a small listDataSource. It then checks that the item's Handler formats a null value as "Click to select", which is what the view draws for an empty list field. That text would probably not come from the plain click handler.